Several of our test classes each carry their own private copy of a small helper. It waits for a condition while pumping the Windows Forms message loop, so that timers on the plug-in windows get to tick. The copies have already drifted apart: one accepts a timeout and another does not. A third test inlines the same idea by hand. I want one shared way to wait-while-pumping that every test uses, with an optional timeout, so the behaviour stays consistent and new tests don't copy it again.

Right now the VM167 tests define a private static Pump(Func<bool> condition, int milliseconds = 10000). It wraps StandIn.Until with a lambda that calls Application.DoEvents() and then the condition. The KMTronic tests have their own private Pump(Func<bool> condition) with no timeout parameter, so it relies on whatever default Until uses. Another test writes the whole StandIn.Until(() => { Application.DoEvents(); return ...; }) inline to wait for the PleaseWait form to go away. These are three spellings of the same thing. The only real difference is whether a caller can shorten the wait, and the VM167 negative test needs that: it asserts the condition stays false for 1000 ms.

The natural home is StandIn, which already owns Until and is what every test class reaches for. I'll add a public static Pump there with the same signature as the VM167 version, including the 10000 ms default, and make it delegate to Until. I'll fully qualify System.Windows.Forms.Application inside it, so StandIn doesn't need a new using that might clash with other names there. A doc comment should explain why the pumping matters: the tests run their own message loop, and window timers only fire when DoEvents is called. I considered keeping the local helpers and only fixing the timeout mismatch, but that leaves the duplication that caused the drift.

Then each caller switches over. In the VM167 tests every Pump(...) becomes StandIn.Pump(...), and the False-with-1000 case keeps its explicit timeout. The KMTronic relay tests switch the same way. Their effective timeout becomes 10000 ms instead of Until's own default, and I should check what that default is so I know whether those waits get longer or shorter. The PleaseWait wait collapses to StandIn.Pump(() => !Application.OpenForms.OfType<PleaseWait>().Any(x => x.Visible)). After that, both private Pump methods go away. The Application or System usings in those files probably still serve other code, so I'll leave them unless the compiler flags them.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check. The channel values, the relay output counts and the outputs file contents must still be reached within the wait, and the negative VM167 case must still see nothing happen within 1000 ms. If any of them starts timing out, the shared helper isn't pumping the way the copies did.